When the same exclude area is added to the same room more than once, the running count is lost. Adding 2 doors to a kitchen and then 3 more leaves the stored count at 2, not 5. A second Add for an existing room/exclude pair should raise its count by the amount added. This should also work after a house file has been loaded.

Today AddExcludeByRoomToDataSet looks up the room/exclude pair with a Select on RoomID and ExcludeID. It builds a row only when nothing matches. If the pair already exists, it does nothing and falls straight through to AcceptChanges, so the addCount from a repeated Add is dropped. The PDA form shows this as well: it adds the exclude name to its combo box only once, but it still passes a count to the data set on every Add, and after the first Add that count never lands anywhere. The smallest fix is an else branch that raises selRows[0]["ExcludeCount"] by addCount. The single AcceptChanges after it then commits either the new row or the changed one, and still commits a newly created table. I would rather keep one row per pair than add a second row and sum the rows on read, because the lookups probably expect one row per pair.

There is one edge case. After LoadFromFile the column may hold text, not an Int32. So I read it through Convert.ToInt32 and do not cast it. The comments in the method and in the PDA form need to change to say the count is a running total. A test should add 2 and then 3 and expect a single link with count 5. It should then save, reload, add 3 more and expect 8.